Building the dynamic property bag from a request's parameter collection can fail while it walks the keys. The pivot formatting also reads a property count through dynamic, and the bag has no such member, so that read fails. Both paths should just work.

The constructor walks `col.Keys` of a NameValueCollection and reads `col[key]` for each key. A request's parameters fill in as they are read, so the key collection can change while I am enumerating it. That probably ends in a collection-modified error. `AllKeys` returns a separate array, and enumerating a copy avoids the problem. Everything else stays the same: `OfType<string>()` still skips a null key, later keys still overwrite earlier ones, and multi-valued keys still give the comma-joined string. I don't need to copy into a list by hand.

The pivot formatting binds `Count` dynamically on this object. The class exposes `IsEmpty` but no `Count`, so that binding has nothing to find. I'll add a plain `Count` property over `_data.Count` rather than routing it through the dynamic member lookup, where it could collide with a data key named "Count". That collision risk is worth a look. A test should build the bag from a request's parameters without throwing and check that `Count` matches the number of non-null keys.